When a tame-animal-in-zone player goal is activated more than once, the animals the player's families already own get counted again on top of the previous count. This inflates progress and can complete the goal early. Reactivation should count each existing animal once.

On activation, PGTameAnimalInZone adds OnAnimalTamed as a listener to animalTamedEvent. It then walks the family animals of the player's families and replays each one through OnAnimalTamed, so animals tamed earlier count as progress. The existing comment already admits the flaw: counter is never reset, so a second activation replays the same animals on top of the old total and double-counts them. The simplest fix is to set counter to zero at the start of activation, before the listener is added and before the replay, so the replay rebuilds the count from scratch. Because the count changes, I also call UpdateUIText right after the reset so the UI doesn't show a stale number if the replay adds nothing.

I'll correct the comment so it describes the new behaviour. I haven't checked whether deactivation removes the listener. If it doesn't, a repeated AddListener could fire OnAnimalTamed twice for new tamings, and that is worth a look. A test should activate the goal, deactivate it, activate it again with the same owned animals, and check that counter equals the number of qualifying animals rather than twice that number.